The license information builder no longer compiles because it still groups its rows under LicenseGroup names (Setting, Account, Licensing) that the enum does not provide anymore. The same kind of enum renaming is being cleaned up across the runtime engine. Please move each license row to the current group that matches its old meaning. The general repository-level settings and feature flags, the user and account limits, and the deployment options should keep their grouping, priorities, labels and values. The license page should build and show the same information as before.

This method builds a list of LicenseInformationModel rows from the license. First it adds EndOfLicense and MaxApps with concrete values. Then it adds one row for each enabled feature flag, such as AllowAuditing and AllowWebConsole. Then it adds the user limit NBUsers, where the value 16000000 is shown as "Unlimited" and anything else is formatted with "{0:N0}". Then come the account options and the deployment options. Every row carries a LicenseGroup and a priority. Today the code refers to LicenseGroup.Setting, LicenseGroup.Account and LicenseGroup.Licensing. Those members are gone from the enum, so the file does not build. The other runtime files have the same problem with VGAuditInformationType, VGGroupSortByColumnType, VGAuthenticationMode and similar enums, so this looks like one consistent rename pass.

The mapping follows from what each block holds. The repository-wide settings and feature flags currently under Setting go to LicenseGroup.Repository. The user-count limit and the user and account options (AllowDuplicate, Windows accounts and groups, user profile, AllowVGUser) go from Account to LicenseGroup.User. AllowDeploy and AllowDeployKey go from Licensing to LicenseGroup.Deployment. I keep the priority numbers as they are: 1 for most repository rows, 4 for MaxApps and the user rows, 3 for the deployment rows. That way the relative order within and between groups does not change. The display labels and values stay the same too, so the page reads as before.

There is an alternative: add back aliases for the old names on the enum, or cast from integers. I reject that. Aliases would keep two names for one meaning and work against the rename happening everywhere else. Integer casts would hide the intent and break silently if the ordinals move. A direct switch to the current member names is the smallest honest change. It also lets the compiler flag any use I miss.

A few points need care. MaxApps keeps priority 4 even though it sits in the repository group, and the code comment says this is deliberate, so it sorts after the feature flags. I leave that as is. The comment that lists group order still uses the old names (Setting, VGServer, Licensing, Account and so on), and the Setting-group comment does too. They probably deserve a look so they match the new member names. Several rows reuse keys that don't match their labels; the Monitoring, Notification and PowerBuilder rows, for example, all use "AllowDynamicPermission". This rename does not touch those keys. Any consumer that looks rows up by key rather than by label probably needs a separate check. The rows from AllowPrivateVGServer onward are outside the part I'm editing, so I still need to check whether they use other old group names.

Beyond this file, I still need to check where LicenseGroup is defined and which members it now exposes. I also need to check that any view or sorting code that switches on LicenseGroup, or maps it to a heading or resource string, uses the new names. Otherwise the page would build but group or label sections wrongly.

A test should build the list from a license with all flags enabled. It should assert that each row carries the expected group (Repository, User or Deployment) and the unchanged priority. It should check that MaxApps stays in the repository group at priority 4. It should cover both NBUsers cases: "Unlimited" for 16000000 and the formatted number otherwise. A second case with every flag disabled should yield only the always-present rows.